The explosion's OnSpawned routine carries throwaway locals, a rotateY holding only ±1 and an up-front rand declaration, which make a short coin-flip routine harder to read. Tidy it so the intent is obvious, with exactly the same spawn behaviour: random horizontal flip and random animation choice.

Right now OnSpawned declares rotateY and rand at the top. In each branch of the first coin flip, Random.Range(0, 2) == 0, it sets rotateY to -1 or 1 and immediately uses it as the x of a new localScale. The y and z are carried over from the current scale. rotateY is never read again, so it adds nothing. I'll pass the literal -1 or 1 straight into the Vector3. I'll also declare rand where it's assigned, just before the animation choice. I keep the two branches rather than folding them into a ternary, because the branch structure sits right under the comment explaining the coin flip.

Behaviour has to stay identical. The first Random.Range call still happens before the second, so the random sequence is unchanged. The x scale still becomes exactly ±1, losing any earlier magnitude. The Animator.Play calls are untouched. The same inline-the-temporary cleanup is going into the movement scripts at the same time. A check only needs to confirm that a spawned explosion gets x scale of -1 or 1 with y and z preserved, and that it still starts "expl" when rand is 0.